The add-catalog test searches the catalog grid by maker twice: once to read the new catalog number and again to check the row's contents. Both checks should rest on a single lookup, so the test does less redundant work and the two assertions clearly describe the same row.

Right now the test adds a catalog through AddCatalog.aspx. It then calls site.Search("A1-Maker").Rows("GridViewCatalog").Single() and splits on '|' to get the number for the success-message assertion. It then runs the same search and Single() a second time for the Assert.Contains on the row text. The second request adds nothing. It makes the test slower and lets the two assertions look at different fetches. I will keep the row string from one search in a local and take the number from it with Split('|')[1]. Both assertions then check that same string.

Single() still ensures exactly one row matches A1-Maker, and the expected texts stay the same. In the related detail-search test I will also factor the repeated Default.aspx setup into a local function. That way each search starts from a fresh form instead of reusing the earlier detail form.